When one of the giver/receiver identification field selections (handoff code field, giver flag field, receiver flag field) is cleared or reset to nothing, the view model crashes with a null reference. Clearing a selection should not crash, and the handoff options should not break.

The property-changed handler in this view model copies each selected field's FieldConstant into SubprojectSyncer.HandoffOptions. For SelectedGiverReceiverCodeField, SelectedGiverFlagField and SelectedReceiverFlagField it dereferences the selection as soon as the property name matches. If any of them becomes null, for example when a combo box is cleared or its item source is rebuilt, the handler throws. The fix is to check each selection for null in the same condition as the property-name check, so a null selection skips the assignment.

Another option is to write a default constant into IdentificationOptions when the selection is null. But I don't know what "no field" should mean to the syncer, so I prefer to leave the previous option value in place rather than invent one. The Getting-side handlers above, such as SelectedGetReceiverToReceiverField, probably have the same issue and still need a look. A test should raise PropertyChanged with each of these three selections set to null and check that nothing throws and that the matching IdentificationOptions value is unchanged.